The folder-indexing class behind the launcher is named MF_SEPARATOR, and its members carry names that say nothing about their job, such as MF_POPUP, MF_STRING and SetGlobalLocale. Readers of the activity code cannot tell what is happening. Give the class and its members names that describe their roles, and update every caller to match, with no change in behaviour.

Today the activity's GetAllFiles calls MF_SEPARATOR.MF_POPUP(path) to start a scan. That method probably only queues the walk on the thread pool. GetAllFiles then lists the keys of MF_STRING, the per-scan map, with null values. ReadAllBytes looks the path up in SetGlobalLocale, the map that accumulates across scans, and returns the entry's bytes. OnActivityResult passes the result on to the class after the game's own handler. The names hide all of this, and a second copy of the same launcher uses names just as unhelpful, such as AssetName, Lz4DecoderStream, LzxDecoderStream and ReadAssetEffect. So I'm giving both copies the same new names, GamesList, OpenFolder, CurrentFiles and AllFiles, which keeps the two copies aligned.

In this file the work is purely a rename. The thread-pool race, where the loop may see CurrentFiles before the new scan fills it, stays as it is, and the comment only changes which name it mentions. The class file itself also has to change: SetControl becomes IndexedFile, UpdateSampleText becomes IndexingDone, CompressDir becomes RemoveLine and AddFontToRecent becomes ToPrintable. The loader that checks WorkingBufferSizeMin and iterates SetGlobalLocale needs the same update. Any other callers still need a search. A build, plus a check that picking a folder still indexes files and launches the game, should show that behaviour is unchanged.